The CSS-side MIGS interface no longer builds against the current project layout. It still pulls in the mobile-network and email namespaces and calls the profile helpers through the Fabric namespace. Gift queries also always answer success with an empty payload, so the game never sees pending gifts even when the client holds some. Make it build again and pass the client's gift data through.

MIGSInterfaceForCSS imports Cytera.MobileNetwork and Email, which nothing in this class seems to need any more. The profile merge reads powerupsTimeStamp through Fabric.DMUtils.GetUintValueFromDict. The other MIGS interfaces and the new DMUtils tests call DMUtils without a namespace, and another MIGS file drops its Fabric.Core using, so DMUtils is probably now reached unqualified. I'll drop the two unused usings and call DMUtils.GetUintValueFromDict directly. The merge logic stays as it is: a missing timestamp reads as 0, and ties go to the local profile.

_GetGifts currently returns the bare "0::" no matter what. I'll keep the "0::" success prefix, which matches how the editor interface formats its replies, and append clientInstance.getGifts(). If getGifts returns null, C# string concatenation still yields plain "0::", so the old behaviour holds in that case. The comment above it still says we don't use this and return null, and it needs a look. Errors from the client aren't turned into a failure code here, and whether getGifts can signal failure at all needs checking. A test should pin down that _GetGifts returns "0::" followed by the client's gift JSON, and still "0::" when there are none. Another test should check that equal powerups timestamps keep the local powerups.